The shop still carries its own gacha panel, with a "draw again for less" offer, that no player can reach: no tab or button in the game opens it. Its only caller is a test that opens it by hand and broadcasts the retry message itself. This unreachable feature should go, leaving the gacha store as the shop's only gacha, so the game and its tests no longer maintain a path nobody uses. The gacha store and the other shop behaviour must keep working as they do now.

Right now `G7_TheShopsGacha_DrawsAColumn_AndItsRetryCostsLess` opens the shop's gacha by calling `ShopUI.Instance.TurnOnInitGachaUI()` directly. Its own comment says nothing in src asks for the shop's gacha. The test checks the "[FFFFFF]30[-]" cost label and picks `Tab_Column2`. It then draws through `DrawFor`, which waits for the cash to change and for `IsGachaItemViewIdle()`. It accepts a change of either minus the price or five minus the price. Finally it reaches the retry only by broadcasting "OpenShopGachaRetry" itself, where it expects "24" against "30". So the test exercises a panel and a discount the game never shows a player. It is the one thing holding that code in place.

I'll retire the shop's gacha rather than wire it into a tab. The gacha store already covers drawing from the shop: it has its own tests and a close button that still works. A second entry point would be a product decision, not a fix. Keeping the panel only for its test would keep a cash-spending path that no player can reach and nobody checks. With the feature gone, the test has nothing left to cover. `G7` goes, and so does `DrawFor`, since no other test in this class uses it. The class summary should stop listing "the shop's gacha" among its topics.

Other places have to follow. The `DnResItemGacha` doc comment now says `m_nCount` is the draw's number in a row of draws, the request's count plus one, which the shop's retry sends back for its discount. Once the retry is gone, that explanation is wrong. The comment should say the response echoes `m_bUseCash` and `m_nCount` so the client can match a reply to its request. The server side that fills `m_nCount` still needs a look to confirm it really echoes the request's count. The shop UI's gacha parts and the "OpenShopGachaRetry" listener probably go as well. The discount rate behind the "24" (the test's comment names `GACHA_CASH_DC_RATE`) needs checking for other users before it is removed.

For tests, the remaining `ShopTests` must pass unchanged, especially the gacha store test just above the removed one, which opens and closes `GachaStoreUI/Main_Root`. No test should still open `ShopUI/ShopGacha` or `ShopGachaRetry`. Because `DrawFor`'s cash assertion compared the wallet with `ChargeCash + GameCash`, I'll confirm that the other purchase tests still check wallet agreement on both sides.